The template-info type that GetVersionInfo returns is nested inside HelpersAutoprov.SoftwareNEW, yet the AutoprovLibs.v2 setup builder takes it as a parameter. The setup code should own this structure, and callers such as editor_phone_params_setup should use it under its new name so the build keeps compiling.

Today editor_phone_params_setup declares infoVersion as SoftwareNEW.TemplateFileInfo, which is the class nested in the helper's SoftwareNEW. It then probably passes it on to Setup.BuildSoftwarePackage. That method's signature now expects Structures.SoftwareTemplateFileInfo, and GetVersionInfo already returns AutoprovLibs.v2.Structures.SoftwareTemplateFileInfo. The old nested class is gone, so this declaration no longer compiles. I'm changing only the declared type to the fully qualified AutoprovLibs.v2.Structures.SoftwareTemplateFileInfo. It has the same fields (TemplatePath, Version, Build, SoftwareVersionInt, MSIEnabled), so the code after it that reads infoVersion needs no change.

I'm using the full name rather than adding an Imports, because a bare "Structures" could clash with some other Structures class in this page's scope, and one line doesn't justify a new import. Other callers of GetVersionInfo or TemplateFileInfo still need a search and the same fix. A build is the main check. A quick test could confirm that the same template and MSIEnabled value still flow from GetVersionInfo into BuildSoftwarePackage.